The shell extension's example takes the file selection from the data object as an HGLOBAL storage medium but never gives that medium back. Each time the context menu is built, a block of memory leaks. The medium should be released once the file names have been read, so that repeated right-clicks in the file manager do not leak.

The Win32 class already declares DragQueryFile, which I use to count and read the dropped file names out of the STGMEDIUM that IDataObject.GetData hands back. Nothing frees that medium afterwards. By the data-object contract, the receiver owns the medium and must release it. The right call is ole32's ReleaseStgMedium, because it honours the tymed field and any pUnkForRelease. Calling GlobalFree on medium.data myself would only be correct for TYMED_HGLOBAL. So I am declaring ReleaseStgMedium next to the other P/Invokes, as a Sub taking the STGMEDIUM ByRef.

In Initialize, the release goes in a Finally after the DragQueryFile loop. That way it runs even if reading a name throws, and it still runs when the count is zero. In that case Initialize returns E_FAIL, and the medium still has to be freed. Tests should confirm that two selected files still reach BF through the example program, and that an empty selection is declined with E_FAIL.